The game-turn code that fires notifications to the interface uses cryptic two-letter handles for logging, player messages, mech status and damage updates, map and hex repainting, and the end-of-turn controls. It is nearly impossible to tell what each call does, and mistakes slip through unnoticed. One such slip is in the heat phase: heat sinks standing in water should get extra cooling according to where they sit on the mech, but the bonus is tied to the wrong body locations. We want descriptive, consistent callback names throughout, and the water cooling credited to the correct locations.

Right now the heat, fire and end-of-turn phases talk to the UI through fields named ac, av, au, at, af, ao, ae and am. From the call sites I can work out their roles. ac takes a string and appends to the game log. av takes a player number and a message. au and at take a player and a ref to that player's state, after ammo explosions and at the end of the heat step. af takes the whole state vector. ao and ae take a row and a column after a hex gains smoke or fire or has its fire put out. am takes a player, that player's state and the game config when the pilot is conscious and the mech is connected. None of this is visible from the names, and it makes the phase code hard to review.

I plan to rename each one to say what it does. ac becomes EventoTextoLog and av becomes EventoMensaje. au and at become EventoVidaMechModificada and EventoEstadoMechModificado. af becomes EventoPintarMechsMapa. ao and ae become EventoHexagonoModificado and EventoPintarHexagono. am becomes EventoPonerControlFinalTurno. Some call sites use .Invoke(...) and others call the delegate directly. I'll keep each site's current form, because this is a rename and not a change of behaviour. The argument lists, the log texts and the order of calls (for example, hex-modified before repaint) all stay the same.

Another option is to keep the short fields and add comments, or to add descriptive wrapper methods that forward to them. Either way the cryptic names would still exist wherever the events are wired up, and there would be two names for one thing. A straight rename at the declaration and at every use is cleaner. The compiler will flag any reference I miss.

While reading the heat phase I noticed the water-cooling check for heat sinks. It loops over the mech's equipment, finds items named "Radiador", and adds the water efficiency to hexAgua if the item's Loc is partesMech.IzdaTrasera or partesMech.DchaTrasera. Those look like rear-torso locations. Heat sinks that benefit from standing water should be the ones in the legs, which are the locations that are submerged. So I'll compare against partesMech.PI and partesMech.PD, which are probably the left and right legs. I still need to confirm that in the enum. This does change gameplay: mechs with leg heat sinks standing in water will dissipate more heat, and rear-torso heat sinks stop getting the bonus.

Other things have to change along with this. The declarations of these delegates are probably in another partial of the same class, and they must be renamed there. Every other phase that uses the same fields (movement, physical attacks, ammo ejection, radiator toggling) has to be updated too. Whoever subscribes to the events, probably the form or game-view code, must attach handlers under the new names. I should also look for anything that relies on reflection or string names for these fields; that probably doesn't exist, but it is worth checking. Nearby in the movement code, the piloting-check condition that keys on a map object type needs the same kind of check for the intended object.

For tests, the rename is behaviour-preserving. A heat phase run with stub subscribers should produce exactly the same sequence of log lines, messages and repaint calls as before. The substantive test is the cooling. Put a mech in a water hex and place a heat sink in each leg: both should add to capacidadDisipacion. Repeat with heat sinks only in rear-torso slots: they should not. The logged "Capacidad de Disipación" and "Puntos Disipados" values should match each case.